The role set has been consolidated, and this page's first-load check still names the old roles Sekreter, Yonetici, Ogretmen_Yonetici and RehberLigOgretmeni. Staff, school managers and guidance counsellors should keep seeing the manager activity grid under the new role names.

Today, when the page loads without a postback, it checks `CurrentUser.Kullanici.Rolleri` for Sekreter, Yonetici, Ogretmen_Yonetici or RehberLigOgretmeni. If any of them is present, it shows `grdEtkinlikYonetici` and hides `grdEtkinlik`. Those names no longer match the consolidated roles. I map them the same way the other pages in this effort do: Sekreter becomes Personel, both Yonetici and Ogretmen_Yonetici become Okul_Yoneticisi, and RehberLigOgretmeni becomes PDR_Uzmani. I keep the condition's shape and put a trailing "was ..." comment on each line so a reviewer can check the mapping one-to-one. Because two old roles collapse into one, Okul_Yoneticisi appears twice. That is redundant but does not change the result.

There is one edge case. Elsewhere Personel also absorbs old roles such as Hizmetli and OkulMemuru, so those users probably now get the manager grid here as well. That still needs a look. A test should confirm that a user holding Personel, Okul_Yoneticisi or PDR_Uzmani sees `grdEtkinlikYonetici` on first load. It should also confirm that a user with none of those roles, such as Ogrenci only, still gets `grdEtkinlik`.